The certificate handling in the core library has almost no automated coverage beyond firmware version checks. Reading name fields from a certificate subject and issuer, managing the Windows certificate stores, creating and reusing the remoting certificate, and loading the server certificate chain from disk can all regress without any test failing. I want tests that pin down how these behave today. That includes the fallbacks when a name field is missing, cleanup of the stores, and caching of the server chain. The certificate-building helper those tests rely on must also produce chains that are valid and distinct every time it is called.

The existing test class already has a helper, CreateCertificate, that builds either a self-signed CA or a certificate signed by a given issuer. For the signed case it ends validity six months after the start and always uses the serial number 1, 2, 3, 4. That was enough while each test built one small chain and never stored it. The new tests build root, intermediate and leaf chains and put them into real stores, so the helper has to change first.

Two problems follow from the fixed values. Every signed certificate from the same issuer gets the same serial, so issuer plus serial no longer identifies a certificate. A store or a chain builder could then mix up an intermediate and a leaf, or an old leaf left by an earlier run. The fixed six-month window also takes no account of the issuer's own validity. How the start is computed decides whether it can ever end past the issuer's NotAfter, and I still need to check that. Ending one day before the issuer's NotAfter removes that risk whatever the start is. I prefer this to widening the issuer's lifetime, because it keeps the helper correct for chains of any depth. A random GUID makes a good enough unique serial.

For the name fields I want one test that covers the parsing rules together. A full distinguished name has a quoted organisation that contains a comma, and all five fields must come back: common name, organisation, unit, locality and email. When the common name is missing, the issuer display name should fall back to the organisation. With neither present, the subject display name should be an empty string. A missing locality should be null, not empty. The quoted comma is the edge case most likely to break a naive split.

The store test uses X509StoreWrapper on the current-user location, so it needs no administrator rights. It adds a root as a certificate authority and then adds an intermediate-plus-leaf chain. It asserts six things: adding the root succeeds, the trusted root is found from the leaf thumbprint, the leaf in the personal store has no private key, the intermediate can be looked up by subject in the intermediate store, removing the root in a finally block succeeds, and afterwards neither the leaf nor its trusted root can be found. Cleanup has to happen even when an assertion fails, and unique subject names keep parallel or leftover runs from clashing.

For the remoting certificate I fake the system information and network configuration services. The machine name is unique per run, the hostname is a fixed value, and local host is "localhost". The test checks that the subject equals GetDefaultRemotingSubjectName and that the subject alternative names list the host name and then localhost, in that order. It also checks that a second call returns the stored certificate instead of a new one, and that RemoveRemotingCertificateFromCertificateStore really removes it from the personal store.

Last, the server certificate service should read the chain files only once. I write a leaf through ServerCertificateFileSystemService into a temporary folder and read it once. Then I delete the certificate file and expect the same instance back, with the leaf thumbprint intact. That fixes the caching behaviour in place without mocking the file system. Together with the file-system, network and proxy tests going in alongside, this gives the core library real integration coverage.